The time input dialog, which the main form uses for its rescale edit, reads as something else. Its summary talks about a shift amount and two unit choices. Its accessors are called "value" and "unit" even though they return the source and target frame rates. Its layout panel is named like a picture box, and the form's internal name is "SplashForm". Anyone reading the rescale code in the main form gets the wrong idea about what is being parsed. Names and documentation should say plainly that the dialog collects a "from" and a "to" rate, with no change in behaviour.

The rescale path in MainForm opens TimeInputDialog and reads two strings from it. It parses each with decimal.Parse, divides each by 1000, checks that both are greater than zero, and passes them to ApplyEdit(EditKind.Rescale, source, target). The status line joins the same two texts with resource strings. The dialog therefore works as a source/target frame-rate prompt. Its own surface says otherwise. The summary says "shift amount and two unit choices". The constructor parameter is Shift_Init. The accessors are GetValueText for ComboBox1 and GetUnitText for ComboBox2. The host panel, a DoubleBufferedFlowPanel, is called PictureBox1. InitializeComponent sets the form's Name to "SplashForm". None of this affects what the code does, but the caller ends up reading "value" as the source rate and "unit" as the target rate, which invites mistakes.

What I want is a pure rename that keeps the control layout and behaviour exactly as they are. ComboBox1 sits after the "From" label and ComboBox2 after the "To" label, so the accessors become GetFromText and GetToText. They still return the trimmed Text of ComboBox1 and ComboBox2. The constructor parameter becomes FrameRate_Init. It is still multiplied by 1000 and formatted with "0.########", and I update the doc comment to use the new name while keeping its example of 1.5 showing as "1500". The panel field becomes FlowPanel1, including its designer Name string, every Controls.Add, both SetFlowBreak calls, SuspendLayout, ResumeLayout, PerformLayout, and the Focus call in TimeInputDialog_Shown. The form's Name becomes "TimeInputDialog" to match the class.

I could leave the accessor names alone and only fix the comments. The caller is the real reason for the cleanup, though, and comments drift away from names. Renaming the methods means any other call site of the old names fails to compile instead of quietly keeping the misleading words. For the same reason I update the MainForm rescale block in the same change, in both the two parse lines and the status-label concatenation, keeping the argument order the same so the source is still the first box and the target the second.

Changing the form's Name string is the one rename with effects beyond this file. If anything finds forms by name, or keys saved settings or window positions on it, that code would behave differently. I should search for "SplashForm" before committing. Probably nothing depends on it, but I would rather check than assume. The control Name "PictureBox1" needs the same search.

Some things are outside this rename and need a separate look. The window title is still "Shift By...". Both combo boxes are pre-filled with items that begin "Frame" and "Hour", which do not look like rate values and would fail decimal.Parse. I won't pretend these fit the frame-rate purpose. I'm leaving them for a follow-up, since changing visible text or item lists is a behaviour change and should not be mixed into a rename.

A test should pin down what the rename must not move. GetFromText returns the trimmed ComboBox1 text and GetToText returns the trimmed ComboBox2 text. A constructor argument of 1.5 still shows as "1500". In the rescale flow, entering values in the first and second boxes yields source and target in that order after division by 1000. Non-positive input still takes the else branch. A build of the whole project confirms that no caller still uses the old accessor names.